The test for clearing stage 1 above a friend's score only checks that the score boast opens after the result popup. A clear that also moves the player one stage above a friend on the map should bring up a second boast, the level boast, once the score boast is closed. Nothing currently verifies that this follow-up boast appears or that it targets the right friend (uid 9001). A regression that dropped the level boast or pointed it at the wrong friend would go unnoticed.

Right now the test seeds one friend record, uid 9001 with nick Friend. That record holds a stage 1 score of 100 but no map progress. The test signs in socially, enters stage 1, clears it and taps the result's next-start button. Then it waits for MapScene and asserts that a CPopupBoast exists. That covers the score boast that 10011's rows trigger. The level boast, driven by 10013's friend rows with the player's own among them, never comes into play. The seeded friend has no mapMax, so the player is probably never shown as passing them by a stage.

I'll give the friend record a mapMax of 1. After the player clears stage 1 and moves on, the player should sit one stage above that friend. Then I'll extend the same test instead of writing a new one. Reaching this point costs a whole sign-in and a stage clear, and the level boast is meant to follow the score boast in that same flow. Sharing the test also checks that the two boasts come in the right order.

After the existing assertion, the test taps CPopupBoast.Click_ButtonClose and waits 60 frames. It then asserts that a CPopupBoast is present again. Checking for the popup alone could pass if the score boast simply failed to close, so the test also checks that CMainSceneManager's m_FriendKakaoInfo.strDB_Num is "9001". That ties the popup to the seeded friend. I'm assuming the level boast fills m_FriendKakaoInfo, which still needs a look at the popup code. The cleanup that resets StatusManager and NMSession stays where it is, at the end.